This class has picked up a lot of small noise that IDE analyzers keep flagging. There are redundant parentheses around a returned task, explicit `ToString()` calls inside string interpolation, `Path.Combine` called with a single argument, a fully qualified `System.Diagnostics.Process`, `Task<string>.Run` where the type is inferred, and a response body that is read and then never used. I want these warnings gone so the file is easier to read and real warnings stand out. Observable behaviour must not change: paths, URLs, downloads and error handling should work exactly as they do now.

Each of these spots already works. It just says more than it needs to. `CheckServicesStatus` wraps its `Task.Run(...)` in `return(...)` parentheses, and they add nothing. In the two download methods, `clientPath` and `setupPath` are built with `$"Jalvovik{module.ToString()}"` and `$"{module.ToString()}Path"`. An enum placed in an interpolation hole is formatted through its `ToString()` anyway, so dropping the explicit call gives the same strings. For a module of `Client`, `setupPath` still becomes "ClientPath" with "Client" stripped out, leaving "Path". I leave `Module.Client.ToString()` alone where it is passed to `Replace`, because that argument has to be a string.

The single-argument `Path.Combine` calls are the one place where I want to be careful rather than mechanical. They appear in the customer assets path lookups and around `ApplicationUpdatesStringsManager.DataDirectory`. With one element, the result is just that element. The only difference is validation: `Path.Combine` throws `ArgumentNullException` on null and may reject invalid path characters, depending on the runtime. If I pass the value straight to `DirectoryInfo`, a null still throws `ArgumentNullException` from the constructor, and invalid characters are also rejected there. That is an acceptable equivalence. For `ZlpDirectoryInfo`, I probably need to check how its constructor treats null or odd input, so that a bad `DataDirectory` still fails inside the existing try block rather than later.

`System.Diagnostics.Process.Start` can become `Process.Start`. The same expression already uses `ProcessStartInfo` unqualified, so the `System.Diagnostics` using is almost certainly in place. I still need to make sure no other `Process` type in scope would make the short name ambiguous. `Task<string>.Run(...)` resolves to the static `Task.Run` overloads, because `Task<TResult>` inherits them. The lambda returns a string, so plain `Task.Run` infers `Task<string>`. The awaited variables `sqlUpdatesFolderPath` and `viewsAndFunctionsFolderPath` stay typed as string.

In the method that posts JSON, `body` is assigned from `response.Content.ReadAsStringAsync()` and then ignored before `EnsureSuccessStatusCode()`. Removing it means the content is no longer read into a string. Nothing consumes it, and the status check only looks at the status code, so success and failure look the same to callers. The one subtle effect is that the content is no longer decoded into a string here. I consider that harmless, because the response is not used afterwards in the lines I'm touching.

I deliberately stop at warning-level cleanups rather than taking on the bigger things the code hints at. Replacing `WebClient` with `HttpClient` is one example, and so is reworking the calls to `ProductActivator.HasActiveLicense` whose out value is only partly used. Those would change behaviour and need their own review. No other file should need to change, since no signatures or public members are touched.

There is little new logic to test, so the goal is to pin down equivalence. For each `Module` value, a test should assert that the computed client path and setup path strings match what the old `ToString()` form produced, with `Client` giving "JalvovikClient" and "Path". It is also worth checking that a null asset path from the license data still surfaces as an `ArgumentNullException` through `DirectoryInfo`. Beyond that, a build with the analyzer warnings should come out clean, and the existing download flows should keep working.